The test helper that opens the hall's message page and picks out the single friend application sometimes grabs a stale row. It can pick the row an earlier visit left on screen before the fresh application list has come back and been drawn. When that late answer arrives, the row gets redrawn under the test. Tests built on this helper should act only on the row from the current visit's answer.

Right now `Application` clicks `Panel/Right/Button_Message`. It then spins `HallLogin.RunUntil` until the shown `MessagePanel` has exactly one `ApplyFriendItem`, and returns that row after checking its `Label_Name`. Opening the page asks the server for the applications again. But if a previous test already visited, the panel can still hold the old list, so the wait is satisfied at once by a row that is about to be replaced. Clicks or name checks on it can then race the real answer.

I want the wait to also require that the answer from this visit has been drawn. The `Message_FriendApplyListPosted` UI logic event probably marks that point. I'll register a listener through `UILogicManager` before the click, so an answer that arrives quickly isn't missed, and set a flag when it fires. The wait condition becomes the flag plus the single row, and the listener comes off afterwards. A frame delay or a check for a row change would be guesswork, since the same application may be redrawn identically. Callers stay unchanged.